The board-drawing code still carries hard-coded screen dimensions of 768 by 1280, plus per-cell width and height values derived from them in DrawBoard, yet layout never uses any of it. This dead code suggests a fixed screen size that doesn't exist. It should go, leaving board rendering exactly as it is.

Right now the class defines two private constants, width = 768 and height = 1280, under a Polish comment about drawing the board. DrawBoard divides them by BoardWidth and BoardHeight to get col_width and row_height, and then ignores both. The existing comment already says so: the star-sized rows and columns simply share whatever space GameGrid is given. The loops that add ColumnDefinition and RowDefinition objects are what actually shape the grid. So these values never affect rendering, and they mislead readers into thinking the board targets a fixed 768×1280 screen.

I'm deleting the constants, the two locals, and the comments that explain them. I'm not wiring the values into the column and row definitions, because fixed sizes would break the adaptive sizing the star rows give. I still need to check that nothing else in the project refers to width or height in this class. A quick visual check on both the 3×3 and 20×20 boards should be enough to confirm the layout hasn't changed.